On the factory screen the port field (the five-digit numeric keypad field) has the same object number as the last gateway field, 12. Its keypad tasks are also built from the gateway field's object number. So entering a port value probably ends up targeting the gateway field. The port field needs its own distinct object number, and its tasks should refer to that number so edits land in the right field.

Right now l_r_TextObject23 sets ObjectNumber to 12, and the comment says this matches the last gateway field. It then calls SetTasksForFactoryScreenObject with l_r_TextObject19's PopUpScreenNumber, ScreenNumber and ObjectNumber. Because the object number comes from TextObject19, the tasks for the port field carry the gateway field's identity. Two fields share one number, so the keypad popup most likely cannot tell them apart. I'll give the port field number 13, which follows the gateway field. I'll pass l_r_TextObject23.ObjectNumber into the task setup instead of TextObject19's.

I'm keeping the popup and screen numbers from TextObject19. They are the same shared keypad popup and factory screen, so reusing them is harmless. Only the object identity has to differ. Using the field's own property rather than a literal 13 keeps the task and the field consistent if the number changes again. I still need to check that no other object on this screen already uses 13, and that any lookup tables keyed by object number handle 13. The two comments describing the old behaviour need updating as well. A test should confirm that the port field reports object number 13 and that its generated tasks reference 13, not 12.